When a store tab stops being the active tab, its 20-unit slide-back moves the wrong object: the whole button object shifts instead of the part that is meant to tween. The button layout drifts, and the returning tab does not line up with the rest. The deactivation offset should apply to the tweened element, the same one the tab's tween animates.

StoreButtonTween has two deactivation paths. In both, it clears mActiveTab, sets backgroundSprite.depth to 16, and then shifts transform.localPosition.x by +20. That moves the MonoBehaviour's own transform. The component already tracks a tweenTarget, which is probably the child that actually slides when the tab activates. If activation offsets tweenTarget and deactivation offsets transform, the two moves land on different objects and never cancel out. Repeated tab switching would keep pushing the button root sideways. The fix is to make both deactivation branches read and write tweenTarget.localPosition, keeping y and z unchanged.

I'll keep the change to these two spots rather than reworking the tween. I still need to confirm that tweenTarget is always assigned, or falls back to transform, so the new code never dereferences null. I also need to check the activation path, which lies outside these branches, to be sure it subtracts 20 from the same object. A test should toggle a tab active and inactive several times and assert that tweenTarget returns to its starting x while the root transform does not move.